The test for the entertainment-option region filter only covers option 34, and it opens the list page by typing its URL directly. It should also cover option 69, and it should reach the list the way a visitor does, by following the link from the guide page. That way a broken guide link or a mishandled second seeded option gets caught.

Right now the test is a single [Fact] for option 34. It seeds two places in two fresh municipalities, then requests WEBOpcionesDiversionLista.aspx?id=34&idioma=ESP directly. It checks that the municipality dropdown includes the second municipality and that both places' lemas appear. Nothing shows the guide page actually links to that list, and nothing covers any other seeded option. I'm turning it into a [Theory] with InlineData for 34 and 69, parameterised by opcion, and renaming it so the name doesn't mention 34.

The test will first load WEBOpcionesDiversionGuia.aspx?idioma=ESP. It will then find the anchor whose href is the list URL for that option, using b.Tag and Browser.Attr, and follow that href. If the guide doesn't render a link for 69, or renders it with another id or language, Tag should fail. That is the point: the test pins down the real path a visitor takes.

I'm assuming 69 is seeded as an entertainment option that appears on the guide, and that still needs checking. Every later assertion already uses the municipality id and place names, so they work for either option without changes.